The loop that builds the MEMBERS section for the generated parameter block uses local names that mislead readers. The counter behind the PARAMn member names is called m_iArraySize. It looks like a field and suggests an array length, but it only counts the parameters emitted so far. The symbol ID passed by ref is called "index", the outer list is a bare "i", and the member-name string breaks the local prefix style. I want these locals renamed so they say what they hold and follow the prefix conventions. Behaviour must not change, so the generated XML and symbol registration stay the same.

Today the loop walks Tokenizer.ItemMgr.Items, one list at a time. For each qualifying item (a variable, array or record that is not itself generated) it increments m_iArraySize and builds "PARAM" plus that count as the member name. It appends the member_identifier and member_reference XML. It then resets "index" to UInt32.MaxValue and calls AddSymbolForGenerated with ItemType.Member, 31 and ref index. The comment above the loop already explains that the counter numbers only the parameters emitted. Yet the name m_iArraySize claims an m_ member and an array size, and "index" reads like a position when it is the symbol ID that AddSymbolForGenerated fills in.

I'll rename the locals in place. The counter becomes iParamCount, the ID becomes ulID, the outer loop variable becomes listItems and the string becomes sMember. The prefixes match the ones this file already uses: i for int, ul for the UInt32 ID, s for string. I'll also change the comment about the by-ref reset to speak of the ID rather than the index. I'm not restructuring anything. Moving the counter or ID into a field would only widen their scope, and both are used inside this block alone. The increment-before-use order stays, so the first member is still PARAM1. The per-call reset to UInt32.MaxValue stays too, and so does the switch that accepts Ok and AlreadyExists.

Nothing else should have to change. These are method-local names, though I'll check that no later code in the method still refers to m_iArraySize or index. For a test, I'd generate the block from a source with mixed item types and compare the MEMBERS XML before and after. The check is that PARAMn numbering skips generated items and that the symbols register as before. A second generation should still succeed through the AlreadyExists path.